The test driver system project fails to compile. Several files import `PELTELOR.ElreVia.Core.SystemInstances` as if it were a namespace, but it is a static class. Those files, including the one that gathers messages per category, need to build again without any change in behaviour.

Right now this file has `using PELTELOR.ElreVia.Core.SystemInstances;` and then calls `MessageStorage.GetMessages(category)` unqualified. The loop wraps each message in a `MessageWithCategory` with `category.Text`. A plain using directive can only name a namespace, and `SystemInstances` is a static class in `PELTELOR.ElreVia.Core`, so the directive itself fails. A `using static` import is the natural fix, because the other members of `SystemInstances` used in this file then keep resolving without qualification.

For `MessageStorage`, I'd rather write `Core.SystemInstances.MessageStorage` explicitly. The name may clash with something brought in by `Core.Messages` or another import. Inside `PELTELOR.ElreVia.TestDriverSystem`, `Core` resolves to `PELTELOR.ElreVia.Core`, so the short form works. The same treatment goes into the categories helper in `GetCategories`, and the other files with the broken import get `using static`. One file only needs `PELTELOR.ElreVia.Core`. The real check is that the project compiles, and that the message list still holds every message of each selected category together with that category's text.